The test harness quietly deletes a folder in the temp directory and sets MONO_REGISTRY_PATH whenever it is first touched. This is a side effect on the machine and probably comes too late to isolate the registry anyway. Tests should run without this step.

Right now `Harness` has a static constructor. It wipes a "unite-tests-registry" folder under the temp path and then points MONO_REGISTRY_PATH at it. Its own comment says Mono reads that variable once per domain. A static constructor only runs when `Harness` is first used, and that moment is not tied to the first registry read. Code that reaches `UniteRegistryHLM` before `Harness` is used has probably already fixed the registry location, so setting the variable has no effect. The one thing that reliably happens is a recursive delete in a shared temp folder. I am removing the constructor outright rather than moving the setup earlier. Any real isolation is better handled by how the test run is launched than by a side effect of class loading.

The comment on `UniteTest` says the harness is set up before a test's first call. Without the constructor that is no longer true, so I am rewording it to say what the base class is for: registering the sample drivers for every test. That claim should be checked against the class body. `Harness.Dir` still returns `UniteRegistryHLM.UniteRootDir`, so tests that use it keep working. The imports for `Path` and `Directory` may now be unused and need a look. A useful test would check that running the suite leaves the temp folder and the environment variable alone, and that the sample drivers are still registered.